When the spell-check tool has its own checker that is not a LandeRoChecker, clicking it gets past the "not configured" check and then fails instead of warning the user. It should show the same not-configured message and stop, since that checker cannot be used.

Today the guard only fires when the tool's SpellChecker is null and the editor's checker is not a LandeRoChecker. Afterwards the handler picks SpellChecker ?? rtb.SpellChecker, so a tool-level checker wins, and casts it with "as" to LandeRoChecker. If the tool holds some other ISpellChecker, the guard passes but the cast gives null. SpellChecker2 is probably dereferenced below when the one-shot completion handler is attached, so the click errors instead of informing the user. The guard tests different conditions than the code that actually chooses the checker.

I fold the choice and the cast into one step before the guard, then check only whether the result is null. That keeps the precedence described in the comment: a non-LandeRo checker on the tool still hides a LandeRoChecker on the editor, and now shows the message instead of being skipped. The message-box fallback stays as it is. A test should cover a tool holding a non-LandeRo checker, with and without a LandeRoChecker on the editor, and expect the not-configured message and no exception.